When an item is added to a sale, its unit price and its quantity are reduced to the configured number of decimal places. This ignores the system's rounding/truncation rule (IAT). Stored values can then differ from what the fiscal setting requires. Both conversions should follow the configured rule.

Today the price (VlrPrecoVenda, when it is non-zero) is reduced to SYS_NUM_DEC_VLR places, and the quantity in the non-Kg branch is reduced to SYS_NUM_DEC_QTDE places. Both go through BsConversao.ConverteValor with only the decimal count. Whatever that method does by default is applied no matter how bsPdv.SYS_REGRA_IAT is configured. A terminal set to truncate can therefore get rounded prices or quantities, or the reverse. Totals then drift from what the fiscal rule expects. I'll pass bsPdv.SYS_REGRA_IAT into both calls so the setting decides the behaviour, instead of hard-coding one mode here.

ConverteValor probably changes to take the rule as a third argument, so every other caller has to choose one. The package check that computes resUnid by converting to 0 decimals should keep truncation explicitly (EnmIAT_SYS.Trunca). That way resUnid stays the plain fractional part of the quantity, whatever the configured rule is. Other call sites still need a look. A test should fix one price and one quantity with digits beyond the configured precision. It should then check that truncate and round settings give different, correct results, and that a zero price is left untouched.